In this view model, two methods open links in the browser, and each one works out separately which launch mode to use: the system-preferred browser on iOS, an external browser everywhere else. Duplicating that choice invites drift if the rule ever changes. The platform rule should be stated once so both links always open the same way.

Right now the method that opens the tracking URL and DoShowFactura each compute a local launchMode. They check DeviceInfo.Platform against DevicePlatform.iOS, pick BrowserLaunchMode.SystemPreferred on iOS and BrowserLaunchMode.External otherwise, and then pass it to Browser.OpenAsync. The two expressions are identical today, but if someone edits only one, the invoice and tracking links will quietly behave differently on some platform. I'll move the decision into a single private static read-only property, LaunchMode, on the view model. I'm using an expression-bodied property rather than a static readonly field. That way the platform is read when a link is opened, not when the type is initialized, which keeps the timing the same as the current local variables.

The rest of both methods stays as it is: the early returns on an empty URL and the null check on preAlerta?.FacturaUrl. This is a pure refactor, so I don't expect a new test to be needed. If one is added, it should assert that iOS gets SystemPreferred, that other platforms get External, and that both call sites use that same mode.